Some message kinds are no longer used, such as the failure message for loading a project unit, and they clutter the Message hierarchy. A few remaining messages, including OpenLibraryUnit, also need to accept members declared elsewhere. Their numeric identities must stay unchanged.

Today this part of the Message hierarchy declares OnLoadProjectUnitFailed with number 195, next to the succeeded variant and other load and open messages, and it ends with OpenLibraryUnit at 201. The failure record probably has no remaining producers or handlers, so I am dropping it. Before that I need to search the project for any switch arms, dispatch tables or tests that still name it, because those would stop compiling. The same cleanup is happening elsewhere, with messages like OnExecuteUiCommandSucceeded and LoadH5FileToGraph being retired. I am leaving the other numbers alone, so OnLoadProjectUnitSucceeded and the failure record at 200 keep their values and 201 stays with OpenLibraryUnit. Number 195 simply becomes unused, and I will not renumber anything to fill the gap.

I am making OpenLibraryUnit a sealed partial record so that another declaration can add to it. The same is happening to OnUnitFileRenamed, SetShowConnectionValues and OnLoadH5FileSucceeded. Keeping the positional parameters and the Message(201) argument here means equality and identity do not change. A test should confirm that OpenLibraryUnit still reports 201, that the surviving records keep their numbers, and that no two messages share a number after the removal.